The boost panel for a running upgrade sits directly under the menu object instead of on the menu's visible panel. With taps and drags now refused for anything outside its camera's view, the boost button has to live where the player actually sees and can press it.

Right now BuildUpgrades parents the BoostPanel straight to menu.gameObject, which puts it at UIRoot/UIMenu/BoostPanel, a sibling of the menu's Panel and of the off-screen UpgradePanel. The command runner is starting to refuse a tap or drag on any object outside its camera's view. The boost panel probably does not share the on-screen placement of the menu's Panel, so the boost tests could fail once that check is in place. Reparenting it under the menu's Panel fixes the hierarchy itself rather than loosening the check. I reach that Panel through go.transform.parent.Find("Panel"), the parent being the menu object. Find returns null if the menu's Panel is not built before BuildUpgrades runs, so I still need to check the build order.

The summary comment should say the boost panel sits on the menu's panel. The upgrade tests must use the new path UIRoot/UIMenu/Panel/BoostPanel everywhere: for the labels, for tapping BoostButton both with too few and with enough coins, and for checking that the panel disappears after the boost.